The contact page for a report handles trespassers badly. Adding a trespasser from the report menu (Type 103) gives it a contact type of its own instead of treating it as a person, and a person can't get the Trespass section at all. The tabs don't lead anywhere addressable, so a section can't be opened directly, and after a new contact is saved they don't point to the stored contact. A trespasser should be a person with a Trespass tab that can be switched on. Each tab should open its own section of the saved contact. Users also need a way to print the use of force for this one contact from the page.

Today Page_Load stores the Type parameter in ViewState as EntityTypeId as it stands, so a trespasser added with Type 103 keeps 103. The tab list is built once, on the first load only. Types 101 and 102 get a single tab each. Every other type gets NameAddress, Description, Injury, Arrest and Force, plus Trespass only when the type is 103. The page then always calls ShowDefaultPanel. So the Trespass tab depends entirely on how the page was opened, a person can never gain it, and no query parameter opens a given section.

I want a trespasser to be a person and not a separate kind of contact. When Type is 103, I store EntityTypeId as 100 and keep a separate trespasser flag in ViewState. The flag is also set by trespasser=1, and it seeds the cbIncludeTrespass checkbox. Building the tabs moves into a TabList function that adds Trespass when the flag or the checkbox is set. That way an ordinary person can get the trespass section by ticking the box.

The tab list can't stay in the first-load branch. The checkbox can change on a postback, and after the side Save stores a new contact its entityid is no longer 0. I rebind dlTabs in Page_PreRender, where ViewState and the checkbox hold their final values for the request. Each tab links back to the page through a TabUrl helper carrying reportid, Id, Type and tab. In Page_Load, a tab parameter goes to DeterminePanelToShow, and ShowDefaultPanel is used only when no tab is given. TabUrl sends the stored EntityTypeId, so a trespasser's links say Type=100. For the Trespass tab to still show on such a link, I need to check whether LoadEntity ticks cbIncludeTrespass for a contact that already has a trespass record. Otherwise TabList wouldn't offer the tab on that GET.

Some housekeeping comes along. MPR.ReportSave is currently handled by a wrapper, MPR_ReportSaveClick, that only calls MPR_ReportSave. I put the Handles clause on MPR_ReportSave itself and drop the wrapper. Whether the save path writes the trespass record only when the tab or checkbox is active still needs a look. The markup also has to change: it needs the cbIncludeTrespass checkbox, a btnPrintUsedForce button, and the dlTabs item template building its href from TabUrl.

For the print, btnPrintUsedForce loads UseOfForceReport.rpt. It prefers the copy under CrystalReports/Custom when that file exists. It sets the same parameters the contact print uses, but limited to this entityid and with an empty entity address. It logs on with the application connection, puts the document in Session("Myreport") and redirects to CrystalReportViewer.aspx. Reusing the existing report and viewer avoids a second report definition.

The test should open the page with Type=103 and Id=0, post the side Save with cbIncludeTrespass on and a name, and check that the Entity row exists. It should then take the Trespass tab's href from the returned page and assert that it no longer carries Id=0. Next, it opens that link, picks a barring reason, saves a BarredFrom value, and checks that EntityTrespass holds both the value and the reason. A second test should seed a contact, press the force print, and confirm that the contact appears in the use of force report.